The main window no longer builds. Its partial files disagree with each other: the tooltip table uses different field names in different places, the print choice is declared more than once, and the Summary button calls the Print page with an argument name that does not match. Leftover imports for the SQL client, Excel and the old printing and report namespaces also linger. The form should compile and open cleanly again, so the start-up tests can run.

In this part of MainForm, `_tips` is declared as a tuple of Title, Body and Key. Another part reads `_tips[_btnPrint].Explanation` and `.Keys`, so only Title matches. I'm settling on Title, Text and Keys, since they describe a tooltip's heading, its sentence and its shortcut, and the other part will be updated to read `.Text`. This file also declares the nested `PrintWhat` enum with Book, Month and Summary, but the type is probably declared in another part now. Two nested declarations of the same name in one partial class won't compile, so I'm dropping this copy and keeping `_printWhat` and `PrintWhat.Summary` as they are. The Summary handler calls `ShowPrint(ready: true)`, and the parameter is probably named `showing` now, so only the name in the call changes. The behaviour stays the same: if the Print page is up, only its pages are rebuilt; otherwise it opens on the summary.

The imports for Microsoft.Data.SqlClient, StratumReports.Data, ClosedXML.Excel, SARSLogbook.Printing and SARSLogbook.Reports look unused here, because the lists now live in a file store. I'll remove them, but before that I need to confirm nothing in this file still uses a type from those namespaces. Other parts need matching fixes as well: renamed calls such as FillRecent and SetTip, `planner.Shuffled(active)`, and trip `Date` in place of `TripDate`. A start-up test should pin down that the form loads, that the odometer grid shows a saved month, and that a status panel names the lists file.